Building a property session item for a property that has no Dependency attribute currently throws, because the code reads the length of a dependency list that is null. Such plain session items should build normally and simply report no dependencies (SessionItemDependencies null), the same as an empty list does.

Right now SetInstance checks Dependencies.Length > 0 without any null check. When a SessionItem property has no Dependency attribute, Dependencies stays null, so reading Length throws and a plain session item cannot be built. The doc comment even records this: the missing attribute throws, and only the empty list ends with SessionItemDependencies null. The smallest correct fix is a null-conditional check, Dependencies?.Length > 0. A null left side makes the comparison false, so the missing-attribute case takes the same path as the empty list and leaves SessionItemDependencies null. I'd rather do that than allocate an empty array in the constructor, because callers probably already treat null as "no dependencies". I'll also update the comment to describe the new behaviour.

The test should pin down the crash case. I'll add a small PropertyItemControlModel subclass with an undecorated SessionItem property and build a PropertySessionItem from its TypeDescriptor property with the "Basic Info" category. Then I'll assert that SessionItemDependencies is null. This goes next to the existing dependency assertions.